When the game is restarted to the menu within the same process, for example a second launch in a test session, the renderer and camera settings are applied too early. The startup grace period is measured from process start rather than from when this menu appears. The grace should count from the menu's own start, so that saved settings (invert Y, point theme, field of view) are applied reliably on every launch.

The retry gate compares Time.unscaledTime against 3 seconds. While the PointCloudRenderer or the camera is not yet resolved, it returns and tries again every frame. Time.unscaledTime counts from application start, so once a process has run past 3 seconds, a later menu instance never waits. It sets _applied on the first frame, configures whatever already exists, and leaves the missing renderer or camera at defaults for good, because _applied is never reset. I'll record Time.unscaledTime in a _born field when the component sets itself up, next to the font and skeleton setup, and measure the 3-second window from there. That gives each menu the grace its comment promises.

This is probably what breaks the settings-persistence test on its second launch. That test can now return to the menu with keepData, click "CONTINUER LA PARTIE", wait for the drone, and then assert invertY, pointTheme 4 and FOV 62. A test that bounded loading time by unscaledTime since load also needs its upper bound dropped. The tests should pin down that restored settings survive a relaunch within the same process.